Several small gameplay bugs need fixing. A turn change throws an exception if no card has subscribed to the next-turn event yet. Drawing a hand plays a sound named "Dealcard" instead of "DealCard", so the sound probably never plays. When a card enters the playground while the baby effect is active, the hair bonus from the haircut effect is skipped, even though both should be able to apply.

The turn-advance code raises CallNextTurn directly, and its doc comment even warns that there is no null check. If no card is subscribed when the turn changes, the call dereferences null. I'll invoke it with the null-conditional operator and reword the comment. Removing subscribers stays correct, since the null-conditional invoke just does nothing when the event has no handlers. DrawHand asks SoundManager for "Dealcard". I'll change it to "DealCard" to match what I expect the registered name to be, but I still need to confirm the exact key SoundManager uses.

In CheckTagsInEnteringPlayground, the haircut check is an else-if hanging off the baby check. Whenever the baby branch's condition is true for the current side, the peloCortado check is never reached, so a card with the Hair attribute misses that boost. Splitting it into a separate if lets both effects be checked. Each boost still replaces the value rather than adding to it, so when both apply, the one set last is the one that counts. I'll update the summary comment to say that.

Tests should cover three things. A turn change with no subscribers should not throw. A Hair card entering while both effects are active should get the haircut value. The DealCard sound should actually play.